The client, connection and request IDs are accepted by their setters without any check. A null or empty ID is silently kept, and a null client ID just drops out of the XML, so the message goes out incomplete. Setting a missing ID should mark the message object as in error, so the problem is caught before the message is used.

Right now setClientID, setConnectionID and setRequestID only assign the string to m_hStrClientId, m_hStrConnectionID and m_hStrRequestId. The comment on setClientID says that null is accepted and the element is then left out of the XML. The class already has an m_boErrorInObject flag, which is probably how other code tells that an object is in error. So the simplest fix is for each setter to raise that flag when String.IsNullOrEmpty is true. I could throw an exception instead, but that would break callers that expect these setters to never fail, and it would not match the flag the class already uses.

I still store the value as given rather than rejecting it, so the getters and the XML behave as before. Only the error state changes. The flag is only ever set here, never cleared, so setting a valid ID afterwards leaves the object marked bad. I should check whether that matches how the flag is handled elsewhere. I also need to check whether the XML writer looks at m_boErrorInObject. Tests should cover null, empty and valid values for all three setters.